Logging in with an empty account name is not handled properly today: the client shows no error for it, and the server may create or look up an account with no name. An empty account should be refused with the ERR_USER_ACCOUNT_IS_NULL error text, shown the same way as a wrong-password error. No account should be created.

Today the error-code test covers only the wrong-password case and the fallback for a code missing from the table. The fallback case pushes USER_PAUSE with 9999 and, without a Lua module, expects nothing to show. When Send.LOGIN goes out with an empty account, the server probably treats the empty string like any other name. It should answer with ERR_USER_ACCOUNT_IS_NULL. The client then looks that code up in DownLoadDataManager.Instance.mErrorCodeProDic and shows its tStrErrorDesc as floating text. The server-side login handler needs a check that runs before any account lookup or creation, and it still needs a look.

I'm extending the existing test instead of adding a new one, because the session is already logged in and the error list is already counting. The empty-login error becomes the second entry, so the unknown-code check moves to the third entry (errors[2]). The test should pin three things: the floating text is the table's description for ERR_USER_ACCOUNT_IS_NULL, the error counter advances, and server.FindAccount("") stays null, meaning no account with an empty name is ever stored.